The general ledger payments data adapter cannot be used through its adapter interface. Its public members, Transaction, Order, Filter, the Fill and FillPage overloads and GetRecordCount, are not tied to the matching members of IdpGeneralLedgerPaymentsDataAdapter. VB will not satisfy an interface by matching names alone, so code that talks to the adapter through that interface cannot reach these members as it should. The adapter needs to honour the interface the same way the notes, user password and appointment clients adapters do. Callers should be able to depend on the interface rather than the concrete class, and existing direct callers must see no change in behaviour.

The class dpGeneralLedgerPaymentsDataAdapter already exposes everything the interface describes. Transaction and Order are read/write properties backed by daCurrentTransaction and orderArray, and Filter is backed by filterCondition. There are two Fill overloads, one taking a GeneralLedgerPaymentDataSet plus an invoice Guid and one taking only the data set. There are three FillPage overloads: one with the invoice Guid, one taking a plain DataSet that is TryCast to GeneralLedgerPaymentDataSet, and one that reuses the Guid held in fillDataParameters. GetRecordCount takes the invoice Guid. None of these declarations carries an Implements clause.

That is the cause of the problem. VB.NET, unlike C#, does not map interface members by name and signature. Each member that fulfils an interface member has to say so with an explicit Implements clause. If the class header lists IdpGeneralLedgerPaymentsDataAdapter, the compiler rejects the class for leaving the interface unimplemented. If the header does not list it, the interface is not honoured at all. I still need to look at the class header and the interface declaration to confirm which case applies and that the interface lists exactly these members. The sibling adapters for notes, user passwords and appointment clients are getting the same treatment, so this is a consistent sweep across the adapters.

I could write separate private members that implement the interface and forward to the public ones. I am not doing that. It would duplicate nine signatures for no benefit, and it would split the call path, so a subclass overriding the public Overridable method might not be reached through the interface unless every forwarder were written carefully. Putting the Implements clause directly on the existing public members keeps a single body for each operation. Direct callers and interface callers then hit the same Overridable method, and overrides in derived classes apply either way. The public surface of the class does not change.

The overloads need care. Fill appears twice and FillPage three times, and every one maps to the same interface member name, IdpGeneralLedgerPaymentsDataAdapter.Fill or IdpGeneralLedgerPaymentsDataAdapter.FillPage. VB resolves each clause against the interface overload whose signature matches exactly. The interface must therefore declare each of these overloads with the same parameter types, including the plain DataSet variant of FillPage alongside the GeneralLedgerPaymentDataSet variants and the Guid parameter for the invoice. Any mismatch in parameter type or return type will show up as a compile error on that line, which is what I want. Transaction must match as System.Data.IDbTransaction, Order as ArrayList and Filter as String, all read/write.

Nothing about runtime behaviour should move. Fill and FillPage with a Guid still call Initialize first. GetRecordCount still skips Initialize, as its comment notes, so the thread-slot transaction is used only if a Fill already picked it up or Transaction was set. The Fill that takes only the data set still returns 0 and relies on fillDataParameters being set by an earlier call. I should also check whether any subclass of this adapter redeclares these members with Shadows, since those would not be reached through the interface.

A test should pin down the mapping. It should hold an instance typed as IdpGeneralLedgerPaymentsDataAdapter and set Transaction, Order and Filter through it, then read them back through the concrete class and see the same values. Calling Fill and GetRecordCount with an invoice Guid through the interface should give the same results as calling them directly. Each FillPage overload should be reached through the interface, including the one taking a plain DataSet. A subclass overriding Fill should have its override run when called through the interface.